The billing interfaces for address services, service options and their garbage and quantity fields and items are each split into a "…Base" interface and a main interface that inherits it. The only stated reason for the split is the "base interface casts", and the core library likewise keeps a separate untyped collection interface next to the typed Add. The split doubles the number of types, hides part of each contract in a second declaration, and invites untyped casts. Each of these types should be one interface that declares all of its members, with the same members and signatures as before.

Today IAddressService inherits IAddressServiceBase, which carries AddressGarbageFields and AddressQuantityFields. IAddressGarbageField, IAddressGarbageItem, IAddressQuantityField and IAddressQuantityItem follow the same pattern: the GarbageField or QuantityField, the item collection, or the item and QuantityAtAddress sit on a …Base interface, and the rest (AddressService, NumberOfPickups, CopyFrom and so on) sits on the derived one next to IComponent. The service option interfaces are built the same way, and the core has IComponentCollection, which ComponentCollection<T> implements explicitly by casting the IComponent it receives to T. The only documented purpose of the base interfaces is that casts reach the fields through them. That makes the split a workaround rather than a real abstraction, since no type in these files implements a base without also implementing its derived interface.

I want each interface to declare its full member set directly and inherit only IComponent, or IEnumerable<T> plus IComponent for the garbage item collection. Two lighter options come to mind. One is to keep the base interfaces and mark them obsolete. The other is to leave them as empty shells. Either would keep a second name alive that callers could still cast to, and the point is to remove that path. An obsolete period does not buy much when every user of these interfaces is in the same project and will be rebuilt with it. Removing IComponentCollection goes with this, because its Add takes an untyped IComponent and fails on a bad cast only at run time. The typed Add(T) on ComponentCollection<T> stays.

The member signatures must stay exactly the same so that implementers keep compiling. The careful spots are implementing classes that use explicit interface implementation, written against a base name such as IAddressServiceBase.AddressGarbageFields. Those stop compiling and must be renamed to the main interface, and I still need to search for them. I also need to check for any code that casts to a …Base interface or to IComponentCollection. Such a cast will probably become a cast to the main interface, or a call to the typed collection's Add. Anything that finds these types by name at run time, through reflection or serialized type names, also needs a look. Members that seem to overlap, such as QuantityAtAddress, are declared only once per interface, so merging creates no duplicates.

The service option file gets the same treatment for IServiceOptionsBase, IServiceFieldBase, IGarbageFieldBase, IGarbageItemBase, IGarbageItemCollectionBase and the quantity field bases. Changing the address service side alone would leave the billing model half-split.

Most of the checking is done by the compiler: once the base types are gone, every leftover reference fails to build. A test should still confirm through the merged interfaces that an address service exposes its garbage and quantity field collections. It should also confirm that each field exposes its GarbageField or QuantityField and its items, and that QuantityAtAddress on an item reads and writes as before. Finally, it should check that ComponentCollection<T>.Add still accepts items and returns Result.Success.